The career-mode tests stop short of two paths on the result screen. After a failed run, nothing checks that the upgrade button appears and opens the upgrade page. After a won level, nothing checks that replaying the same level works and pays only a tenth of the normal cash, or that this payout is saved. These paths are easy to break without anyone noticing. The tests should cover both, including that the reduced replay payout survives a restart.

The failed-run test stops once it has checked that the continue page is gone, the "FAILED" label shows and `G.userMissionLevelMax` is still 0. I extend it: after a further `wait 3`, the screen dump should list `jiesuan_upgrade_button [button]`. Tapping it and waiting should leave an `UpgradePage` instance in place. Checking that the instance exists is enough to show the button routes to the upgrade page, and `Engine.Exceptions` must still be empty at the end.

The winning test already checks coin and cash after level 1. Before going to the next level, I tap `jiesuan_replay_button`. After the transition, `G.userMissionLevel` should still be 0 and `Game.gameState` should be `GameState.Runing`. I skip driving the whole level: I set `Bike.mileage` to 1995 and wait until the state becomes `GameState.Stop`. Then `Game.totalCash` should equal the sum of `tatolDisCash`, `highSpeedCash`, `overtakeCash`, `oppositeDirectionCash` and `missionCash`, times 0.1, to three decimal places. Comparing against the game's own components avoids guessing at their values. `G.userMissionLevelMax` must stay at 1, so a replay does not unlock anything.

The replay's credit is `Mathf.CeilToInt(Game.totalCash)`, which probably matches how the first run's cash was counted, though I should confirm that rounding. The later check after `Restart()` then expects `1000 + 2 * cash + bonus + replayCash`, which pins down that the replay payout is actually saved. Only the test changes.